The wind-turbine fan stays frozen once a check finds no wind: when wind comes back, the wind readout updates but the blades never spin again. The fan should resume rotating at the speed matching the current wind after a calm spell.

At start the fan clip is played and frozen at speed 0. Update then only adjusts `_animtion[_fanAnimName].speed` to `_correctSpeed`, relying on the clip still running. A no-wind check probably stops the animation outright rather than zeroing its speed. Once that happens, changing the speed of a clip that is not playing does nothing, so the fan stays still even after `_anim_speed` rises again.

I could remove the stop from the no-wind path and set the speed to 0 instead. But I'd have to find every place that stops the clip, and stopping may be wanted there. So in the verify step I check `IsPlaying(_fanAnimName)` and call `Play` only when it is not running, then set the speed. This doesn't restart a clip that is already running, and the start comment needs a note about this exception. A test should stop the clip, supply wind, and confirm the clip plays at the expected speed.